The bubble pop handling uses cryptic abbreviated local names such as infcB and ptr. These make the rules for infected children and the pop flash setup hard to follow. Other files in the engine have the same problem. Rename these locals to descriptive names so the logic reads clearly, with no change in how bubbles pop or disarm.

The block checks whether the current bubble is a BubbleInfectedChild. If it is not one, or if it is not fully infected, the code fetches its ParticleRenderer. When a renderer exists, it gets the flash material loaded from Resources and a 5 by 3 UV animation tile, and DestroyWithSpecial is then called whether or not a renderer exists. If it is a fully infected child, it is only disarmed. The local names infcB and ptr give no hint of this, so I'm renaming them to infectedChild and particleRenderer. That matches the same cleanup of ptr in FireAnimation elsewhere, so the two pop paths use consistent vocabulary.

This is purely a rename of locals, so the only risk is a missed reference. I need every use of infcB to move over, including the Disarm call in the else branch, and every use of ptr, including the material and both tile assignments. The null check on the cast and on GetComponent has to keep exactly the same shape. No behavior changes, so no new test is needed. Existing pop and disarm tests, if any, should still pass, and a compile check is the main verification.